The UI code that works out whether matchmaking is active still uses group and matchmaking state names that no longer exist. It checks for a solo group state and compares against an old connection-manager idle value. It should use the current lobby group states and the matchmaking states that UiMatchmaking itself reports. Then leaders and ungrouped players see the correct matchmaking status and title again, and the file compiles alongside the rest of the UI.

Two places decide whether the local player is matchmaking: the status/title block and the later check that sets `matchmaking`. Both first check whether the player is a group leader or has no group, by comparing against `Multiplayer.GroupState.Leader` and `Multiplayer.GroupState.Solo`. If so, they compare `GetCurrentMMState()` with `Multiplayer.ConnectionManager.MMState.eMM_Idle`. Other UI files are being moved onto `Multiplayer.GroupState.NotInGroup` for the frontend lobby and onto `UiMatchmaking.EMatchmakingStates.eIdle` for the value `GetCurrentMMState()` returns. So these comparisons now use names that the enums in use probably no longer define, or that are the wrong enum type. I will swap each one for its current counterpart and not add any new helper. This keeps the logic exactly as it is: leaders and ungrouped players read their own matchmaking state, and members still show what the group reports.

One thing to check: `NotInGroup` must mean the same thing the old solo state meant, a player not in any group. If it does not, ungrouped players would wrongly fall into the member branch. I will also confirm that `GetCurrentMMState()` really returns `EMatchmakingStates`, so the not-equal test still means "anything other than idle". A test should cover three cases. A player with no group who starts matchmaking shows as active with the matchmaking title. A leader does the same. An idle player shows as inactive.